The SSH login dialog forgets everything between openings, so users have to retype the account and password every time they connect. After a successful login, the next opening should come prefilled with that account and password. With nothing saved yet, it should show "root" and an empty password.

As far as I can tell, FormOpenSsh starts every time with "root" in the Root field and nothing in Password. Nothing persists from one opening to the next. I want to save the credentials of the last successful login in a small file under AppCore.ConfPath, next to the other configuration data, and read them back when the form opens. If no file exists, the form keeps its current defaults. I will write the file only after the SFTP and shell connections actually open. That way a refused password never replaces a working one. I still need to check how other saved settings in the conf folder are serialized, and follow that format instead of inventing a new one.

The existing test SshLoginOpensSftpAndShellAndAWrongPasswordIsRefused already logs in with "gmssh" and then tries "wrong". I will extend it to check the two fields right after form.Show(). The first pass should show "root" and an empty password. The second pass, which follows a successful login, should show "gmssh" in both fields. Because a saved file would change what the first pass sees, the test must delete that file before the loop. Otherwise a leftover from an earlier run would make the result depend on order.